Toggling a notice's "pinned" (n_top) or "public" (n_open) flag currently has no lightweight path in the notice data layer. Admins need to flip either flag on its own, without resubmitting or touching the notice's other fields. Otherwise a toggle risks overwriting unrelated data with stale or incomplete values.

The notice DAL has full-row operations and getters. It offers nothing that changes only n_top or only n_open. A toggle from the admin list would have to load the whole model and push every column back through the general update. That is wasteful, and it clobbers fields if the model the UI hands over is only partly filled. I'll add two narrow methods, each writing a single column keyed by n_id. They reuse the existing n_topParam, n_openParam and n_idParam factories and go through SQLServerHelper.ExecuteNonQuery on WebConnection.ConnectionString. Each returns whether a row was affected. I'll keep them separate rather than one method that takes a column name, so the SQL stays fixed and parameterized. This matches the single-column UpdateShow being added for catalogs.

If the id doesn't exist, the method should return false, not throw. The BLL needs matching pass-through methods. A test should check that setting n_top changes only that column, that n_open stays untouched in that case and the reverse, and that an unknown id returns false.